Cyclic curve reading currently looks like a new read sequence on every cycle. Each cycle reports a sequence start and a sequence end, so any form that counts running sequences flickers between busy and idle for the whole time the cyclic read runs. Reading clients also get no word on where a single read is in its cycle: started, data available, complete, successful, or cancelled. A cyclic read should count as one sequence, from start until it is stopped. Every read, single or cyclic, should report its cycle steps to the reading clients, the way the form tracks a running sequence.

Right now the public `ReadCurves(completed)` does everything itself. It builds the record, sends `ReadSequenceStarted` before reading, and in its `done` handler sends `ReadCurvesCompleted` followed by `ReadSequenceEnded`. The cyclic path sets up a `System.Threading.Timer` with a period of at least 100 ms. Each tick that is not already reading calls that same `ReadCurves`. So every cycle brackets itself with a start and an end. The reading clients see a sequence open and close once per tick, when they should see one long sequence. Nothing tells them the finer state of a cycle either.

I keep the public `ReadCurves(completed)` signature as it is and forward it to a private overload that takes a `cyclic` flag. That overload sends `ReadSequenceStarted` and `ReadSequenceEnded` only when the flag is false. The timer tick passes true. `StartCyclicRead` sends `ReadSequenceStarted` once, before it creates the timer. `StopCyclicRead` sends `ReadSequenceEnded` once, only when it actually took a timer. That guard matters: stop can be reached more than once, for example from a failing cycle's callback and again from the user, and the sequence must end only once. A counter in the business object would also work, but it adds state the clients already keep. One flag on the internal call is simpler and keeps the single-read path unchanged.

For the cycle steps I add a small helper that builds a `BoCurveCycleStateChangeInfo` from the old and new `BoCurveCycleState` and sends `ReadCurvesXmitStateChanged`. A read moves from Ready to Active when it starts. On success it goes Active to DataAvailable to Complete before `ReadCurvesCompleted` goes out, then Complete to Successful after it. On failure the cycle stays at Active; the error only travels through `ReadCurvesCompleted`. When a cyclic read is stopped, a Canceled state goes out, given as coming from Ready, just before the sequence end.

Other places have to change with this. The notification forwarder needs a `ReadCurvesXmitStateChanged` that passes the change on to the `IBoCurveReadingClient`. The interface itself needs the method, and every class that implements it probably needs a look. Notifications from cyclic cycles come from the timer thread. The start notification now comes from the thread that calls `StartCyclicRead`. Clients that touch UI probably marshal already, but that is worth checking.

A test should pin down several things. A single read sends exactly one sequence start and one sequence end. A cyclic read that runs several cycles and is then stopped sends exactly one start and one end, whatever the number of cycles. Calling stop twice ends the sequence only once. A successful read gives the state order Ready→Active→DataAvailable→Complete, then `ReadCurvesCompleted`, then Successful. A failed read gives Active and the completion with the error, and no Successful. A failing cyclic cycle still leads to a single sequence end through `StopCyclicRead`.